Two small pointer helpers in Module1 give wrong answers. AreEqualPointers reports true when its two stored words differ. GetEndPointer returns the same value as the begin pointer, so every range looks empty. Equality checks and iteration over these containers need correct results.

AreEqualPointers reads the first 8-byte word behind each std.ou pointer and returns the result of !=. Its own comment says it returns true when they differ, which is the opposite of what the name promises. Any caller that compares iterators or positions with it is therefore inverted. The fix is to compare with == so it matches its name. I don't want to rename it to an "are different" helper and leave the callers alone, because the callers probably expect equality semantics. I should still look at a few call sites to confirm none of them was written to work around the inversion.

GetEndPointer reads the first word of std.nx, which is what GetBeginPointer reads according to the comment. That makes begin equal end, so every loop sees an empty range. The end pointer probably sits in the second pointer-sized field, at byte offset 8, in the usual begin/end/capacity layout. That offset needs checking against how ReleaseBuffer and the other std.nx helpers use the struct. Tests should cover three things: equal and unequal words passed to AreEqualPointers, an empty buffer where begin equals end, and a filled buffer where end minus begin matches the element count.